Route surveys have two problems. When a survey is shown on a Route display but has no survey code, setting up the view model fails. Route surveys also always get the yes/no/digit keypad, even when the answer type reported for the survey is plain yes/no or something else. Route surveys should load even without a survey code, and their keypad should match the survey's reported answer type.

When `Model.SurveyDisplayInd` is `SurveyDisplayIndicator.Route`, the view model changes the `m_SurveyCode` object itself so that its reads, such as IsYesNo and MaxResponseLength, agree with `TypeOfAnswer`. That block never checks whether `m_SurveyCode` is null, so a route survey with no code probably dereferences null. I'll guard the block with `m_SurveyCode != null`. With no code there is nothing to bring into line, and skipping the block is the smallest fix. The other properties already handle a null `SurveyCode` on their non-route path.

The keypad flags have the second problem. `IsYesNoNumeric` returns true for every route survey, and the flag near line 510, probably the plain yes/no one, returns false. I'll have both compare `TypeOfAnswer` with `SurveyAnswerType.YesNoNumeric` and `SurveyAnswerType.YesNo` respectively, so route surveys follow the same answer type the survey code is adjusted to. I'm keeping the `IsRouteSurvey` branch rather than falling through to the `SurveyCode` checks, because those read the code and it can be null. Tests should cover three things: a Route-display survey with a null code constructs without error; a route survey whose `TypeOfAnswer` is YesNo sets only the yes/no flag; and YesNoNumeric still sets `IsYesNoNumeric`.